Parts of the code are hard to read because names mislead. In the update checker, a pause before the progress bar resets uses a constant called CURRENT_CENTURY, and similar oddities appear elsewhere. I want clearer, honest code that behaves exactly as it does now.

After a progress run, SetProgressBar sleeps for CURRENT_CENTURY milliseconds, resets the bar with ChangeProgressBar("", 00) and sets online to null. Nothing in the name CURRENT_CENTURY says it is a delay, so a reader cannot tell how long the pause is or why. The 00 literal reads like a typo. TestNetworkConnection stores GetIsNetworkAvailable() in a PascalCase local only to return it. I will sleep for an explicit 2000 ms, pass a plain 0 and return the call directly. This belongs with the other naming fixes: authorizedAccessPort actually holds the unauthorized flag, and there are misspellings such as foud and valueProsgress.

The main risk is timing. I still need to confirm that CURRENT_CENTURY really equals 2000, because if it does not, the reset delay changes. I also need to check whether anything else uses that constant before I drop it.

In another file, FSM.DotNetSSH.java.lang.Thread.Sleep(500) becomes Thread.Sleep(500). That file needs System.Threading in scope, and the threading code there already uses Thread, which suggests it is.

A test should show that after SetProgressBar runs, the bar is reset to an empty message and 0, and online is null.